Several UI tests invoke FormMain's private event handlers, or a ListView's protected OnColumnClick, by repeating the same GetMethod call with NonPublic and Instance binding flags inline. This is noisy and error-prone. I want one shared, readable way to fire these handlers from any test class.

Right now the Drop helper in SfoTests looks up TextBoxTitleID_DragDrop on FormMain using NonPublic and Instance binding flags. It then invokes the handler with the TextBox as sender and a DragEventArgs wrapping a FileDrop DataObject. ListTests repeats the same reflection for ListViewUpdateList_KeyUp and for ListView's OnColumnClick. Each copy spells out the flags and builds an object array by hand, so a typo in a handler name or a missing flag would be easy to miss. The test driver module already holds shared helpers like CheckTitle, so a small helper taking a target, a method name and a ParamArray of arguments belongs there and keeps every call site to one line.

One thing to watch is that the helper resolves the method from target.GetType rather than a fixed type. For the ListView call, GetMethod with NonPublic should still find the inherited protected OnColumnClick, since base-class non-public instance methods other than private ones are returned. Private handlers on FormMain resolve because the runtime type is FormMain itself, probably not a subclass. The existing drag-drop, select-all and column-click tests should keep passing unchanged, which pins the behaviour.